The methods that start a crawl and an optimize give the progress-polling thread the vague local name `newthread`. The two import forms have the same problem: in one of them, the thread that runs the updater is even called `importThread`. Anyone reading these start-up methods has to trace the constructor argument to see which thread does which job. The local names should say each thread's role clearly, and behaviour must not change.

In the crawl start method and the optimize start method, the work thread is held in `t` (running `RunCrawl` or `RunOptimize`). A second local, `newthread`, runs `RunCrawlUpdater` or `RunOptimizeUpdater`, which polls progress. The name says nothing about the updater role. In the matching import forms it is worse: one names the updater thread `importThread` while `t` runs `DoImport`, and the other uses `thread` and `thread2`. I want one naming scheme: `updaterThread` for the poller, and `importThread` for the work thread in the import forms. Here I leave `t` alone and only rename `newthread`, which keeps the edit small.

This is a pure rename inside each method. The start order, the reset of `crawlerFinished` or `OptimizerFinished` before either thread starts, and the button enable/disable calls stay exactly as they are. Because the variables are method locals, nothing outside the methods refers to them, though I should still confirm nothing else in the project uses those names by reflection or the like. There is no behaviour to test beyond a build and a manual crawl, optimize and import to confirm progress still updates and the buttons re-enable at the end.